The bot-side mulligan state is hard to read because of casts that add nothing. Null checks are written as comparisons between values cast to UnityEngine.Object, the lambda given to ForEach is wrapped in an explicit delegate cast, and the list given to AddRange is cast to an enumerable. I want these removed so the mulligan code reads plainly, with no change in behaviour. The same cleanup is under way in the other card-game and bot-transport classes.

In StateSideMulligan_RedirectInput, the assert that the second player is a BotVSBLogic compares botLogic to null with both sides cast to UnityEngine.Object. The deck refill passes a lambda to cardInstanceList.ForEach wrapped in a System.Action<CardInstance> cast. OnEnterState adds player1.mulligan to the context's offered_cards through an IEnumerable<CardInstance> cast. The compiler already infers the delegate type and the enumerable conversion, so those two casts can go with no effect. The null check needs more care. Casting to UnityEngine.Object only compiles if BotVSBLogic is related to it, so the type probably derives from it. In that case a plain botLogic != null still resolves to Unity's overloaded inequality operator, and destroyed-object handling stays the same.

I want to confirm the class hierarchy of BotVSBLogic before I rely on that. If it turns out to be an ordinary C# class, a plain null check is the right one anyway. The sibling files get the same treatment: the null asserts in StateCardAutoChooseTarget and the BotCardTransport classes, plus the redundant casts in BotCardTransportPlayHandCard. No new tests are needed. The existing mulligan flow is the check: the bot's redraw window stays hidden, tutorials keep the bot's dealt cards, and offered_cards still holds the player's offered cards when Exit runs.